In the second output monitor grid, the IN-P and HCOMP rows show each other's state. When IN-P turns on, the row labelled HCOMP lights up, and the reverse. Each output row's label should match the signal it shows, so operators can trust the panel.

In Load, the labels for flgdOutput2 come from a string array in the order ALM, RDY, IN-P, HCOMP, and each row gets its label by index. The row states, and the switch in flgdOutput2_DoubleClick over Common.OutputDisp2, probably follow that enum's order, which places HCOMP before IN_P. So the state shown and the output written on double-click are right for the row index, and only the text is swapped. The smallest fix is to reorder the label array to ALM, RDY, HCOMP, IN-P. Reordering the enum or the display mapping would touch every user of those indices. The DoubleClick comment states the row order, so it must change to match.

A test should find rows by their label, not by a fixed index. It writes RDY and IN_P, waits for the row labelled IN-P to show on, and asserts that HCOMP's row still shows "-". Afterwards it puts the outputs back to RDY only, so other tests are not affected.